The signal-processing library's enum members have been renamed: the detrend mean option and the Hanning window are now spelled differently. This power calculation, which uses those options, no longer compiles. It needs to build again and keep computing the same mean-detrended, Hann-windowed, non-overlapping FFT power.

In _CalcPower I build an Fft64f, set DetrendType to Detrend.MEAN, Overlap to 0.0 and Window to WindowType.HANNING, then run one-second blocks. The library now spells these members Detrend.Mean and WindowType.Hann, so both names have to follow. The file also imports Toolbox.PellaNix and Toolbox.PellaNix.SignalProc together. Detrend and WindowType are probably declared in more than one of those namespaces now, which would make the bare names ambiguous. Rather than fully qualify every use, I'll add using aliases pointing at the SignalProc versions, the same as the sibling feature calculators get.

The result should not change. Hann is the same taper as Hanning, and mean detrending is untouched. A test on a known sinusoid should show the power peak in the right bin, with total power matching what the code produced before. The other calculators, and the TotalPower callers that now pass 0.0, need a separate check.